Several local variables in our interaction and container code have vague, misspelled or misleading names, such as a one-letter `v` for the tool's interaction speed. This makes the logic harder to follow. Rename them so each name says what it holds, without changing any behaviour.

In this method, each call reads the tool's "Attribute_InteractionSpeed" float into a local named `v` and adds its value to attribute_InteractionProgress. The progress is then clamped at 1 so the later equality test holds. The comment explains what the value is, but the name `v` does not. The fix is to rename it to `interactionSpeed` so the line reads on its own. I am not restructuring anything. The attribute lookup, the add and the clamp stay exactly as they are, so speed, clamping and completion work as before.

This belongs to a wider naming cleanup across related files. Other renames replace `_containsConstainer`, `_interactioniIngValue`, `progressFiled`, `_objHaveVolume`/`_objNone` and the slider's `f`. Each is local, so there is nothing for outside callers to adjust. Because nothing changes in behaviour, a test only needs to confirm that progress still grows by the tool's speed per call and is clamped to 1. For example, 0.9 plus 0.25 should give 1.